Several parts of the program still have no end-to-end coverage: the weight log, opened from the menu, and the BMI calculator, opened from the menu and the toolbar. A few existing tests also leave the environment worse than they found it. The document test leaves a fake viewer at the front of PATH for every later test. The USB-stick test's working directory no longer sticks, because the start helper now resets it. The file-open answer digs into a private field of the dialog. I want the tests to cover both features as a user would use them and to leave no state behind.

The document test answers the open dialog by fetching the OpenFileDialog through reflection on a private "owner" field of the dialog form, setting FileName and forcing DialogResult.OK. That depends on the internals of the dialog implementation and skips what a user does. I would rather fill the editable combo box, the one whose DropDownStyle is DropDown, and press the button labelled "Open". The dialog then goes through its own path to accept the name. This is probably less brittle than the field lookup, though I want to confirm that the form has exactly one such combo box.

The same test puts a script directory at the front of PATH and never takes it out. Later tests that start the system viewer, such as the dialysis info test, would then find the recording script instead of what they expect. I'll keep the old PATH value and restore it in a Finally around the Run, so it comes back even when an assertion inside fails.

Both the document window and the weight log print through a preview. Today the document test answers the preview inline. I'll move that into a shared helper that closes the preview and records "gedruckt" when the document renders at least one page. The helper also answers "Page Setup" and "Print" with OK, because the weight log probably asks for the page setup first. The document test will now have a page-setup answer queued that it may never use. I still need to check that an unused answer does not disturb Run.

The weight log test enters two blood-pressure rows with weights 80 and 82 on 10 and 12 January. It then imports them into frmGewicht, saying yes to saving. After that it adds 5 March of last year (78,5, "Kur") and 20 January (81). In edit mode it changes row 3, column 2 to 83, which is 12 January if the table sorts by date. The test checks three filters: month index 1, last year, and the remark "Kur". For each, a small function reads the dates of the visible rows. It then prints and draws both diagrams, first with all rows and then with rows 2 to 4 selected. Finally it deletes row 4 through btnDelTermin and closes. The file must end up with three lines, in Unicode, with a tab after an empty remark, and 20 January gone. The edge cases here are the decimal comma, a year boundary that makes the year filter meaningful, and the sort order that decides which row the index hits.

The BMI test runs once from mnuBmi and once from tlbBmi. Each time it checks that height, age and sex come from Anna's profile, with the age from ExactAge for 1 February 1980. It checks that 70 kg gives 24 with the normal notice, and 95 kg gives 33 with the overweight notice. The opened table must show "22 - 27" at cell (5,2). Between the two runs I clear MyProject.Forms.frmTabBmi. Without a timer tick in between, the Ui helper would otherwise take the old table form as the one already answered.

The USB test sets the current directory to the fake stick before calling UserTests.Start. Start now resets it to the base directory, because chart windows can leave a deleted data folder as the current one, so the setting must move after Start, inside Run. In Finally I restore the base directory rather than the saved value, since that saved directory may itself be a folder that no longer exists.